Picking a tab style from the skin button's menu changes how the tabs look, but the choice is never saved to the style file, so it is lost at the next start. The skin tab's tab-style choice already persists. The menu choice should persist the same way.

Today TabStyle_CheckedChanged parses the newly checked item's name into an eSuperTabStyle and assigns it straight to TabPages.TabStyle. Its own doc comment says it sets the style but does not write the settings file. The skin tab goes through SkinControl_TabStyleChanged, which by the tests' account saves to the style file. That saving is how its choice survives a restart, so the two ways of picking a tab style behave differently. Rather than adding a second save call here, I route the menu handler through SkinControl_TabStyleChanged with the parsed style. That keeps one place that applies and stores the tab style. I still need to check that the handler also sets TabPages.TabStyle and does not re-trigger the menu's check handler in a loop.

The test clicks the saved value first, then a different one, so the second click is a real change. It then asserts that the style file's TabStyle reads Office2007.